This common helper still relies on a separate set of ALC_* enums, such as the float defines, the unit-status, group-type, temperature-handling and blood-result enums. The rest of the codebase, including file output and the measurement objects, now uses the shared GlobalConstClass constants. The level lookup is also wrong: it should return "no level" (-1) for the receive-mail error results, codes 9 and 11, because those are not readings. Today it does that for the OK and incomplete results instead. I want the helper to match the shared constants and give the correct level behaviour.

Today the level lookup starts hanteiLv at -1 and returns it early when sokutei_result equals the ALC_FLOAT_DEFINE values for HANTEI_OK or HANTEI_INCOMPLETE. The threshold-list property picks decisionBACLvList when alcoholUnitStatus matches an ALC_INTERNATIONAL_SETTING enum. The group filter rebuild dispatches on ALC_GROUP_TYPE. The temperature import stamps toriatsukai_type from a TEMPERATURE_TORIATSUKAI_TYPE value. It then resets sokutei_result to -1 and sokutei_endWay to 0 when the result equals ALC_BLD_SOKUTEI_RESULT.SOKUTEI_SHUUKEN. Every one of these goes through an enum family that the sibling code does not use. The file-output code, for example, now checks GlobalConstClass.AlcoholUnitStatus.BAC, and the measurement object uses SokuteiResultSection.

The early return is more than a naming problem. The results that really carry no level are the receive-mail errors, RECVMAIL_COLMUN_ERROR and RECVMAIL_FORMAT_ERROR (codes 9 and 11). I am switching the guard to those two, and the comment will say why. This changes behaviour: OK and incomplete results will no longer short-circuit here and will go through the normal threshold path. I still need to check that the callers accept that.

For the rest I swap in the matching shared constants. The unit check uses AlcoholUnitStatus.BAC, matching the file writer. The handling type uses TemperatureSection.Toriatsukai_Type.SYSTEM_OK, and the unmeasured check uses SokuteiResultSection.Sokutei_Result.ALC_UNMEASURED. For group type I use the literals 1 and 2. The existing comments already say "group type 1 / 2", and I see no shared group-type constant. Adding one for two call sites seems like more than this needs, though a named constant would read better if one already exists somewhere. sokutei_result is a float, so I need to make sure the new constants compare exactly against it. I also need to confirm that ALC_UNMEASURED has the value the blood "unmeasured" result used to have, because otherwise that reset to -1 silently stops firing.

Other files used different old constants and get the same treatment, like the file-output and measurement-object changes alongside. A test should pin down four things. The level lookup returns -1 for results 9 and 11 and a real level for ordinary readings. With alcoholUnitStatus set to BAC, the property returns decisionBACLvList, and otherwise it returns the normal list. Group types 1 and 2 fill AllGroup1MasterDataFilterList and AllGroup2MasterDataFilterList respectively. An imported record with the unmeasured result ends up with sokutei_result -1 and sokutei_endWay 0.